Several private helpers and their context structs in the track decoration code carry names that no longer match what they do. The castle builder's inner-wall, gatehouse and moat helpers are named as if they built a canal wharf, and take a "canal" context. The coastal city helpers are named after "city ground Z" even though they measure signed distance past the quay line and lay points across the quay band. The names mislead anyone reading the castle or harbour code. I want each helper and struct named for its actual job, with behaviour left exactly as it is.

Today the castle builder gathers layout, plan, gap, stone UVs and its mesh builders into a CanalContext. It hands that context by ref to Reserved, WharfEdge, WharfGate and WharfShore. At the call site Reserved is wrapped as OnTrack, and the three Wharf helpers as local functions named InnerWall, Gatehouse and MoatRun. So the local names already describe the castle, and the statics underneath still talk about a wharf and a canal. The coastal city code works the same way. It builds a CityGroundContext holding side, quay, lo and hi. Its local coastal function calls CityGroundZ, and its local coast function calls CityGroundAt. CityGroundZ does not return a height. It returns the signed distance past the quay line, switching on side over p.z or p.x. CityGroundAt maps (u, v) into the band along and across the quay.

The cause is plain naming drift. The helpers were probably written for, or copied from, a different scene and never renamed. Nothing is functionally wrong. But ShoreLine's comment points readers to "the same side convention as CityGroundZ", which sends them looking for a ground-height function that doesn't exist.

I'll rename to match the jobs. The castle statics become CastleInnerWall, CastleGatehouse and CastleMoatRun, which line up with the local wrappers, and CanalContext becomes CastleContext. Reserved keeps its name and only changes its parameter type. The quay helpers become PastQuay and QuayBandAt, and CityGroundContext becomes QuayContext. I considered folding the statics into the local functions and dropping the context structs. The comment above the structs says they exist so helpers can read the caller's state by ref. That pattern is used across the file by ShoreContext, ToyContext, KitchenContext and others, so I keep it and change only names. I'm also not merging PastQuay with ShoreLine. They share a side convention but read different fields, quay versus shore.

The edge case is keeping every body untouched, especially the side switch arms, the Reserved checks against plan.Height * 0.6f and plan.Inset + 2f, and the gateAt nullable handling. Everything is private, so the fallout is limited to this class. The ShoreLine comment has to follow the rename to PastQuay. The castle builder's CastleContext initializer and its three local wrappers have to be updated. The coastal builder's QuayContext construction and its coastal and coast lambdas have to be updated too. I'll search for any remaining uses of the old names in case some other builder shares them. CitySignContext stays, since it really is about city signage.

No behaviour changes, so a test should simply confirm the project compiles. It should also confirm that castle and harbour generation produce the same meshes for a fixed layout and seed as before. A snapshot of vertex counts or a hash of the generated stone, water and bank meshes would catch an accidental edit inside a renamed body.